The tolerance constants used to compare double weights are named `_3` and `_4`. Those names say nothing about what the values are for, which makes the precision helpers harder to read and maintain. They should get descriptive names, and comparison behaviour must not change.

Right now the utilities class holds two private constants, `_3 = 0.001` and `_4 = 0.0001`. `Equals3DigitPrecision` and `Equals4DigitPrecision` use them as strict upper bounds on `Math.Abs(left - right)`. The summary comment above them already says they are tolerances for double weights. A reader of the methods still has to scroll up to learn what `_3` means, and the names look like placeholders. I'm renaming them to `Tolerance3Digits` and `Tolerance4Digits`. That keeps the link to the method names and states what each value is.

The values stay the same. The comparisons stay strict less-than, so a difference of exactly 0.001 still counts as unequal, just as the doc comment says. Both constants are private, so only the two methods here need updating. This is part of a wider naming cleanup. The index adjustment loop's counter `value` becomes `iteration` in the same effort. Existing tests should pass as they are. A useful test would check the boundary: a difference just under 0.001 is equal and exactly 0.001 is not.